The daily reward popup assumes exactly ten themes. It checks the sprite array against ten and scans the unlocked level and snake themes up to ten. When the number of themes in use changes, the popup reads the wrong range. It should follow the game's actual theme count.

The popup guards on `themes.Length >= 10`. It then loops `i < 10` over the level theme unlock string from `GetUnlockLevelThemes`, and, if nothing was found, over the snake theme string from `GetUnlockSnakeThemes`. The same `themes` sprite array is indexed for both kinds, which explains the comment about needing ten sprites. The hardcoded 10 is the problem. If the game uses a different number of themes, the popup either checks slots that don't exist or misses real ones. I'll replace all three literals with `PlayerData.ThemesInUse`, which keeps the guard and both loops consistent with one value instead of adding a separate local constant.

The existing `i >= levelThemes.Length` and `i >= snakeThemes.Length` checks still handle unlock strings shorter than the count, so that edge case stays covered. The comment that mentions ten sprites and indexing up to nine becomes stale and should be reworded. I also need to confirm that `ThemesInUse` is a static member on `PlayerData` with the intended value. A test should check that with a sprite array shorter than `ThemesInUse` the block is skipped, and that a theme at the last index in use is found.